The trash-bin test for the beach breaks whenever the number of items lying unburied on the sand differs from five after the digging step. Today it hardcodes that count. The test should instead check that emptying the trash bin leaves the number of unburied beach items the same as before the player started collecting, however many there were at the outset.

After five digs, the test clicks a beach item, fills the trash bin to 4/4 and sees "The bag is full!". It then empties the bin and asserts that exactly 5 BeachItemInfo objects under the ScrollBeach scrollableParent are not buried. That 5 is a guess about how the beach spawns and how digging turns out. The real claim is narrower: emptying the bin should put every collected item back on the sand, so the unburied count should return to what it was. If the scene setup changes, and the map wiring elsewhere is being touched too, the fixed number can drift while the behaviour stays correct.

So I will record the unburied count as onSand, right after the digs and the ClickToHoldToggle setting and before the first click, using the same query the assertion uses. The later assertion then compares against onSand. Taking the snapshot before any click matters, because clicking picks items up. The test should still check the 0/4 capacity text and that numOfItemsCollectedFromBeach is back to 0.